Event keys, cloned prefabs and a few float divisions across the game scripts carry casts that do nothing. The room-creation panel, for example, casts every event key to uint and every instantiated player item to GameObject. The weapon and award-view scripts do the same. The casts make the code noisy and trigger redundant-cast warnings, which bury the warnings that matter. They also hint at type conversions that never happen, which misleads readers. I want these casts gone with behaviour left exactly as it is: the same events subscribed and handled, and the same objects spawned.

In this panel, `attachkeylist` is declared as `uint[]`, yet every entry is written as `(uint)FEventDefine.SOMETHING`. `OnFireEvent(uint key, ...)` then compares `key` against each constant, again through an explicit `(uint)`. `AddEasyRobot` also casts `FEventDefine.UIEvent_OnUIClickShowBg` before handing it to `FireSynchorEvent`. The two loops that build the blue and red team item lists, five items each, call `UnityEngine.Object.Instantiate(template) as GameObject` and then null-check the result.

These casts are redundant. They do not fix any bug. The weapon scripts already use these keys as `case` labels in a `switch` over a `uint` key, so the keys are probably plain uint constants, not enum members. If that is right, the cast is an identity conversion. The `as GameObject` is also a no-op when the template fields are typed as `GameObject`: the generic `Instantiate` overload returns the same type it receives, so the result is already a `GameObject`. The only thing the casts add is warning noise and a false suggestion that a conversion happens.

Before I drop any cast I need to confirm the premise. If `FEventDefine` or `GameLogicEventDefs` turned out to be enums, removing the cast would simply fail to compile inside a `uint[]` initializer or a `uint` comparison. That is loud, not silent, but it means the definitions still need a look rather than an assumption. The same goes for the template fields: if `BlueTeamItemTemplate` or `RedTeamItemTemplate` were declared as a base `Object`, the bare `Instantiate` call would return that base type and the assignment to `GameObject temp` would not compile. I check the declarations and leave any cast that does real work. I am not changing the definitions to fit, because that would ripple into every listener in the project.

The float divisions in the weapon code need the most care. `(float)iCurChargeBulletNum / (float)iMaxChargrBulletNum` can lose one cast but not both. I keep the cast on the divisor so the division is still done in floating point and the progress fraction does not collapse to 0 or 1 through integer division. In `SetFireRate`, `1.0f / fireRate` is already a float division because of the float literal, as long as `fireRate` is an integer or float type, so that cast can go. The existing comment about a zero fire rate still applies unchanged.

The same pattern repeats in other files: the weapon base class's `eventKeyArray` and its `switch`, the charge-shot weapon's attach, detach and fire calls and its prefab instantiation, and the lottery award view's dispatcher calls and `LoadPrefab`. I apply the same rule everywhere: remove a cast only when the operand's static type already matches. I leave unrelated code alone, such as `(WFActivityType)(int)TsfActivityType...` in the award view, which really does convert between enum types.

No test should see a difference. The build should compile with the redundant-cast warnings for these sites gone and nothing new introduced. At runtime the room panel should still react to every one of its event keys: enter, init, gun change, password change, ready state, gun use, master change, observer switch and room-id search. It should still spawn five blue items named "BlueItem0" through "BlueItem4" and five red items named "redItem0" through "redItem4". On the weapon side, the charge progress bar should still show a fractional value between 0 and 1, not integer steps. That check is the one that would catch a mistaken cast removal on the division.